The hand-written WinUSB and Kernel32 interop declarations in the Windows.Win32 namespace refer to framework types through partly qualified names that begin with "System.", such as the overlapped structure and the Optional attribute. Inside Windows.Win32, that leading "System" can bind to a nested Windows.Win32.System namespace if one exists, and then the build fails. These declarations should compile no matter which other Win32 namespaces are present in the project, and the native signatures and marshalling behaviour must stay exactly as they are.

The declarations for CancelIoEx, WinUsb_GetDescriptor, the pipe read and write calls, WinUsb_ControlTransfer, WinUsb_GetOverlappedResult and the four isochronous calls all sit inside namespace Windows.Win32. Their parameters are written as System.Threading.NativeOverlapped* and carry [System.Runtime.InteropServices.Optional]. The managed convenience overload of WinUsb_GetOverlappedResult, which takes the overlapped structure by `in` and pins it in a fixed statement, uses the same spelling in its signature and again in the pinned local.

The problem is how C# resolves a qualified name that starts with "System" inside a nested namespace. The compiler walks outward from the enclosing namespace, so it first looks for Windows.Win32.System and only falls back to the root System namespace if nothing is found. Today this probably works only because no such nested namespace exists in the compilation. As soon as one appears, for example from further Win32 types brought into the project, "System.Threading" resolves to Windows.Win32.System.Threading and NativeOverlapped is no longer found there. The attribute name breaks in the same way. The resulting errors would point at declarations that have not changed, which makes them confusing to track down.

The fix is to anchor each of these references at the root with global::, so they become global::System.Threading.NativeOverlapped and global::System.Runtime.InteropServices.Optional. I considered two other approaches. One is to shorten the references to NativeOverlapped and [Optional] and rely on using directives at the top of the file. DllImport is already written unqualified, so System.Runtime.InteropServices is probably imported. But a short name is still looked up through the enclosing namespaces first, so it stays exposed to the same kind of shadowing later on. The other is a file-level alias, which adds indirection for a handful of types. Writing global:: at each use is explicit, cannot be captured by any future namespace, and keeps each signature readable as it stands.

Nothing about the emitted metadata changes. The attribute type and the pointer types are identical, so the P/Invoke signatures, calling convention and marshalling stay the same. I have to be thorough, because a single unqualified "System." left anywhere under Windows.Win32 breaks the whole build once the nested namespace exists. That includes the fixed statement inside the `in` overload, not just the parameter lists. I should also search the rest of this file, and any other hand-written files under Windows.Win32, for the same pattern.

The USB structures these calls use now have their own definitions in Windows.Win32.Devices.Usb: WINUSB_SETUP_PACKET, USBD_ISO_PACKET_DESCRIPTOR, and the configuration and interface descriptors. So this file has to reach that namespace, probably through a using directive, which still needs a check. BOOL and HANDLE must resolve as well, and I should confirm where they come from rather than assume it. Those are project types rather than framework types, so global:: does not apply to them.

For verification, the main point is that the project builds cleanly and that the extern declarations are unchanged apart from how the names are spelled. A useful guard is to compile once with a deliberately empty namespace such as Windows.Win32.System.Threading present and confirm that nothing breaks. Beyond that, a quick run of the existing WinUSB overlapped read path would confirm that WinUsb_GetOverlappedResult still reports the transferred byte count.